Line drawing in the GDI primitives renderer goes through gdi32: CreatePen, SelectObject, MoveToEx and LineTo on the device context. Those calls are not available under Mono, so map rendering with lines fails there. Rendering should work on Mono too, so lines need to be drawn the same way fills and text already are, through GDI+. While doing this, the width passed to DrawLine should take effect and coordinates should keep their fractional precision instead of being cut to whole pixels.

Today SetDrawColor switches to GDI, disposes the last pen, creates a new gdi32 pen from the Win32 form of the colour, and selects it into the hdc. DrawLine switches to GDI and calls MoveToEx and LineTo with coordinates cast to int. The width argument is ignored, so the one-pixel pen is always used. Fills and text already go through GDI+, and the class switches between the two modes because GDI+ cannot draw while the context is held. The gdi32 pen calls are the part that breaks under Mono.

I'll have SetDrawColor only remember the colour in a new drawColor field. DrawLine will call SwitchToGdiPlus and draw on graphics with a Pen built from drawColor and the requested width, disposing the pen after each call. I could cache the pen the way lastPenPtr is cached, but the width can change from call to call, so a short-lived pen is simpler. The class comment should now say that everything is drawn with GDI+. The LineTo and MoveToEx imports, lastPenPtr and DisposeLastPen probably become dead and need a look to decide whether to remove them. The same goes for whether SwitchToGdi is still needed by anything else.

Edge cases: drawColor starts as the default Color until SetDrawColor is called, which gives transparent lines. Fractional coordinates will now be anti-aliased or placed more precisely, so pixel output may shift slightly. A test should render onto a small Bitmap through WorldToScreenRendererWrapper, draw a line in a known colour, and check that a pixel on the line has that colour.